The REST client class for the DX service has comments that cite defect-tracker numbers, such as "Defect 8942", "Defect 11049" and "Reason: Defect No: 2482". Some sit inline before methods and some sit in XML doc summaries. The numbers mean nothing to anyone reading the code without the tracker, and they clutter the documentation. Please remove these ticket references throughout the class while keeping any explanation that is still useful. This is a comment-only cleanup, and no behavior should change.

The client class has gathered defect-number annotations over time. They appear in several forms. Some are inline comments that lead with the number and then explain the code, such as the note on the logging added to the connection-string method, the note on capturing the new update time during login, the note on DownloadUpdateServiceLatestVersion, and the note on CheckRequestLogs about waiting for the last transactional write. Others are short tags like "//Defect 9424 - let caller handle" inside catch blocks. Some exist only to hold a number, such as "//Defect 8056" above GetWorkOrdersForSync and "//Defect 11049" above the work-order validation methods. A few are XML summary blocks whose whole content is "Defect 11049" or "Defect 11064".

The problem is that a number is only useful to someone with access to the tracker, and it ages badly. Where the comment also explains something, that explanation is the part worth keeping. So my rule is to remove the "Defect NNNN" prefix and leave the rest of the sentence. "//Defect 9424 - let caller handle" becomes "//let caller handle". "Defect 11064, changed return type to EquipmentStatusEvent." becomes "changed return type to EquipmentStatusEvent." In the first-connection login doc comment I drop the "Reason: Defect No: 2482" line and keep the Description line.

If a comment holds nothing but the number, I delete the whole line, because an empty "//" helps no one. That covers the bare tags before GetWorkOrdersForSync, GetWorkOrdersProjectedFinishForSync, GetWorkOrderToValidate and GetWorkOrderOperationToValidate. It also covers the summary blocks above GetAllEquipmentsStatuses, GetDxServiceLogSettingsForSync and GetCurrentConnectivityEvents. For those I remove the full summary element rather than leave an empty summary. The remaining returns and param tags stay as they are. I could write new summaries for these methods, but that would turn a mechanical cleanup into a documentation project. Their names already say what they do, so I keep this change narrow.

There are two edge cases. First, an XML doc comment without a summary is still valid, but the compiler may warn if documentation warnings are enabled. Empty returns tags already exist next to these methods, so this probably adds nothing new, but I should look at the build output. Second, stripping a prefix can leave a sentence that starts in lowercase or reads a little awkwardly, like "so that we wait until…" or "new method DownloadUpdateServiceLatestVersion…". I'll accept that rather than rewrite, because keeping the original wording makes the meaning easy to compare.

Nothing else needs to change. No identifiers, signatures, strings or logic are affected, and no other files reference these comments. Other files in the project probably carry similar tags, but this pass covers only this client class. After editing, I'll search the file for "Defect" to make sure none remain.

No behavioral test applies, because the compiled output of the method bodies is the same. The checks that matter are a clean build with no new documentation warnings, the existing client tests passing unchanged, and a search of the file confirming that no defect-number references remain.